The firewall protocol enum's members repeat the enum's own name, so every call that opens or closes a port reads as FirewallCfg.FW_IP_PROTOCOL.FW_IP_PROTOCOL_UDP. Shorten the member names to plain UDP and TCP so firewall calls read cleanly, with no change in behaviour.

OpenFirewall opens UDP 2190 and TCP 8090 for the service name, and CloseFirewall removes the same two ports. The comment warns that the port numbers in both methods must match. Every call passes a protocol as FirewallCfg.FW_IP_PROTOCOL.FW_IP_PROTOCOL_UDP or _TCP, where the member name repeats the enum name. The enum members are being renamed to UDP and TCP, so these call sites have to switch to the short names or the build breaks. I am only renaming members, not changing values. Any explicit numeric values in the enum declaration have to stay the same so openPort and removePort pass the same protocol codes as before; that still needs a look.

The enum is declared elsewhere, probably in the firewall configuration class. Any other callers in the project need the same rename. I will search for the old FW_IP_PROTOCOL_ names. A useful test checks that open and close still use the same port and protocol pairs: UDP for 2190 and TCP for 8090.